When the list page opens with a call-centre master key in the query string, the raw key is written to the session even when it is not numeric. The session should hold the call-centre key only when that key passes the numeric check. This keeps the search row from fixing its call-centre field to an invalid value.

Right now the master-key handling in Adminslist copies Admins.AdminsCallcenter.QueryStringValue into SessionValue before it checks Callcenters.CallcentersID.QueryStringValue with IsNumeric. A non-numeric key clears bValidMaster, so the master filter is rejected. The raw value still sits in the session, though. The comment says the search row later reads that session value to fix the call-centre search field, so a bad key can leak into later requests. The nearby comment even claims that nothing is stored when the key is non-numeric, which the code does not honour. The simplest fix is to store SessionValue only in the else branch of the numeric check. I'd rather not clear the session after storing it. The same ordering problem sits in the sibling pages: Adminsedit, Customersadd, Customerslist, QCCalllist and AGCalllist. Their call-centre, call-type and customer keys all need the same reordering.

The placeholder replacement in the filter templates still runs for a non-numeric key, and that behaviour stays as it is. One edge case needs a thought. A non-numeric key now leaves whatever session value an earlier valid request stored, so that old value probably persists. A test should open the page with a non-numeric CallcentersID and check that bValidMaster is false and AdminsCallcenter.SessionValue does not take that string. It should also check that a numeric key still gets stored.